The gift card RefundReversalResponse contract still treats ApprovalResult.Undefined as the unset value of its result field. The gift card contracts now have to match the schema the new gift card provider interface uses, where the zero value of ApprovalResult is Declined. Until the message agrees with that, it is out of step with the enum, and a declined refund reversal may be serialized, hashed or merged differently from what the schema expects. The message should treat Declined (0) as the default, unset result everywhere it makes that decision.

Today the RefundReversalResponse message starts result_ at ApprovalResult.Undefined. It treats Undefined as "not set" in four places: GetHashCode skips it, InternalWriteTo does not emit tag 8 for it, CalculateSize does not count it, and MergeFrom(RefundReversalResponse) does not copy it over an existing result. The parser is the exception. Its case 8 casts whatever ReadEnum returns, so an explicit zero on the wire overwrites an earlier result. The enum is changing so that Declined is the zero member, and Undefined probably no longer exists. That leaves every one of these checks pointing at the wrong value, or at nothing.

The fix is to make Declined the default for result_ and to use it as the sentinel in the hash, the write path, the size calculation and the merge. In proto3 the zero enum value is the implicit default and is never written, so the unset check has to compare against whatever member is numbered 0. I could add an Undefined member back at a new number, but that would shift the wire numbers the provider contract relies on. Those numbers are not this message's to pick. I also update the comments, including the one in the parser, so they name Declined (0).

This has a real consequence. A declined reversal and an untouched message now look the same: the field is absent on the wire and the hash is identical. Merging a declined response into one that holds Approved leaves Approved in place. Parsing a stream that contains an explicit zero after an earlier result still overwrites it with Declined, so the two paths keep their existing asymmetry. The Equals method and any other member that still mentions Undefined need a look, because they are in this file and every reference has to move over. Callers elsewhere that compared against Undefined also need checking. The IsApproved extension now counts Approved and Partial, not Authorized, so it is changing alongside this.

Tests should pin down several things. A default message and one set to Declined serialize to zero bytes, have equal hashes and report a size of 0. Approved writes tag 8 and counts 1 plus the enum size. MergeFrom with a Declined source keeps an existing Approved. Parsing an explicit tag 8 with value 0 after a non-zero result yields Declined.